The multi pick list examine window (probably the one opened as StockSalesMultiPickListExamine) does not run cleanly under the scripted host that drives our examine screens in tests. Opening it, merging a scanned pick list into the examine pool, item scans, the reused-logistics-number error list and the pack-web logistics lookup need to work there just as they do in the desktop client, with no "ERROR" in the host output. Nothing should change for users. We need to be able to cover this screen with automated tests the way the single and picture examine screens are covered.

Several spots in this control lean on compile-time conveniences. They fetch data with generic helpers: DB.Call<IList> for checkPrintStockoutList and DB.Call<IDictionary<string, object>> for the logistics id-to-code map. They find elements with Q<Element>("#error_list") and Q<Element>("#logistics_list"). The error-list Click handler is a bare lambda, and LoadStdLoopWave(this, 'm') relies on optional parameters being filled in. My guess is that the host reaches these members through a narrower, non-generic call surface, where generic overloads, omitted optional arguments and untyped lambdas do not resolve. That would explain why the window breaks there while the desktop build is fine.

My plan is to write each call in its most explicit form. I call DB.Call without a type argument and cast the result, to IList and to IDictionary<string, object>. I use plain Q(selector). I wrap the Click lambda in a concrete Action<Window, string>, which matches ErrorListHandle's signature. I pass every LoadStdLoopWave argument explicitly: "/wav/normal.wav", 20, "sf", false. I still need to confirm these match what the optional parameters supplied before, so the beep doesn't change. I considered teaching the host to handle generics and defaults instead. That is a bigger change, and it would have to be repeated for every screen. Keeping the control to a shape both the client and the host can call is the smaller fix.

Edge cases: a null from checkPrintStockoutList still casts to a null IList, and ShowErrorList then gets the same input as before. The dictionary cast is stricter. If the host or DB layer returns a map of another concrete type, it throws where the generic call might have converted, so I need to check what DB.Call actually returns for getLogisticsIdAndCode. The later lookup of an id as its string key, with an empty code for unknown ids, is unchanged. Other examine controls probably use the same generic patterns and should get the same treatment.

A test should open the window through HostRunner, pick warehouse 2 and scan a pick list. It should assert the mergePickListToExaminePool call and the "合并成功" message. Then it should scan an item, check the examineSingleGoodsInPool and examineSingleGoodsOrderInfo calls and the rendered trade row, and confirm there is no ERROR. A second case should cover the missing-warehouse prompt and an examine result that misses orders.